Group type checks across the app compare TipusGrup against a bare 1 to mean "personal group". This happens when counting personal groups toward the limit of five, when creating a new personal group, when sizing and labelling group buttons, and when deciding whether to show the invite button. The same literal appears in other screens too. A bare number hides the meaning and can drift from the named group types the code already uses elsewhere. Every personal-group check and assignment should use the named personal-group type, and behaviour should stay exactly as it is.

In this form, `numGrupsPersonals` counts groups where `TipusGrup == 1`. New groups created from `NomGrup` get `TipusGrup = 1`. The button builder checks `tipusGrup` against 1 in three places. It makes the button 40 px narrower instead of 10, it appends " (Personal)" to the label, and it adds `btnConvidarGrup` only for those groups. Other parts of the code already compare against `(int)GrupsEnum.GrupPersonal` and `GrupsEnum.GrupTreball`. So the literal 1 is probably the value of `GrupPersonal`, just unnamed. The replacement only keeps behaviour if that holds, so I need to confirm the enum value before touching anything.

The fix is to replace each literal with `(int)GrupsEnum.GrupPersonal`. The comment on the limit check, which says "TipusGrup 1", should then speak of personal groups. I thought about changing `TipusGrup` itself to the enum type. That would ripple into the database model and every caller, so for now I keep the int field and cast at each comparison, matching the existing style. Elsewhere, the group creation at login and the name-edit visibility check in configuration also use a bare 1, and they get the same change. Two places in that other code cast `x.TipusGrup` and `y.TipusGrup` to int even though they are already ints. I drop that redundant cast so the comparisons read the same everywhere.

Nothing should change at runtime. A test should pin that down. A user with several personal groups gets the same `numGrupsPersonals` count. Only personal rows carry the " (Personal)" suffix, the narrower width and the invite button. A newly created group is stored with the personal type. Non-personal groups keep the full width and no invite button.